The MFT mapping section of this view fills the Wire, Fuse and RCD type combo boxes from the system catalog in German. When a user types an unknown entry, it creates a new catalog item in German too. The language is written as the bare number 1031 in four places, and only a comment warns that the loads and the handler must agree. I want the German language named the same way the rest of the project names it, so the intent is readable and the four spots cannot drift apart. The items shown and created must not change.

Today the view loads three combo boxes, cboMFTMappingWire, cboMFTMappingFuse and cboMFTMappingRCDType. Each gets its DataSource from SystemCatalogItemDAL.GetByCatalogId with the matching ESystemCatalogID and the literal 1031. Each uses "ID" as ValueMember and "Name" as DisplayMember, and its Tag holds the catalog id. Further down, the handler that accepts typed text builds a new SystemCatalogItem with the catalog id from the control's Tag and the same literal 1031. It sets the Name from the text and writes the item to the catalog at once. A comment above the wire load already says the two values must change together, which shows the coupling is only held by convention.

The trouble is the magic number. 1031 means German only to someone who knows locale ids. The four copies also invite someone to change one and not the others. If the creation language ever differs from the lookup language, a newly added wire, fuse or RCD type will not show up in the list on the next load. Bind and Take compare SelectedValue against WireItemId, FuseItemId and RCDTypeItemId, so a missing item would stop those ids from resolving.

I plan to use the existing LanguageID.German in all four places, not add a private constant in this view. A local constant would fix the duplication here, but it would add another private name for a language the project already names. The shared identifier also makes the comment above the wire load read naturally, so I reword it to mention LanguageID.German instead of 1031.

Before relying on it, I still need to confirm two things. LanguageID.German must have the value 1031, or the combos would load a different, possibly empty, set of items. Its type must be accepted by both GetByCatalogId and the SystemCatalogItem constructor without a cast, or the build will break. Probably these already work, since this needs no change in any other file, but I will check the definition. The using directives in this file also need a look, because the code refers to LanguageID unqualified, while other model types here are fully qualified in some places and unqualified in others, such as ESystemCatalogID and SystemCatalogItem in the handler.

A test should pin down that each of the three combos loads exactly the same catalog items as before for its catalog id. It should also check that an item created through the typed-text handler carries the same language the combos query with, so it appears in the matching list when the view is loaded again. Checking that Bind still selects existing WireItemId, FuseItemId and RCDTypeItemId values would confirm nothing visible to users shifts.